When a device is set but its value and string stay the same, there is no distinct path for it today, so it risks being reported as a value change. Such sets should reach no one. The log page should also remember its previous page position, auto-update setting and filter slider state.

Today the only value hook here is SetValueChange, which sends HSEvent.VALUE_CHANGE with the device address, new value, old value and HSRef. A set that leaves both value and string unchanged has nowhere else to go. Routing it through SetValueChange would tell plug-ins and scripts about a change that never happened. The HomeSeerAPI HSEvent enum has no kind a listener could register for to hear about a plain "set". So I am adding a separate routine with the same signature that deliberately sends nothing, and I am documenting why it is empty. That keeps the caller's intent explicit and leaves room for an event later. Callers that currently decide between change and no-change probably need a look so they use the new routine. A test should pin that an unchanged set raises no VALUE_CHANGE event, while a real change still does.

Separately, the log page needs more state kept in Web_UI_Log_Globals: the previous page's start index, whether auto-update is on, and whether the filter slider is open. The page code that reads and writes these still needs wiring.